The bracelet icon in the game HUD may not show the bracelet as connected after a new player connects it during first play. In that flow the player presses Play, connects a bracelet that is reporting its treasure, and continues into the game. We want coverage showing that once the game screen is reached, the HUD bracelet icon is visible, shows its connected state, and uses the configured "connected" colour. This matters because the icon is the player's main cue that the bracelet is linked.

The tests in this suite drive the real UI. They click buttons through the EventSystem and advance frames with TestGame helpers. The Bluetooth layer can be fed notifications from a file named by the environment variable BluetoothLEHardwareInterface.NotificationsFileVariable. Nothing today checks the HUD bracelet icon after the new-player connect flow. A state bug there would only be noticed by eye, for example an icon left in the disconnected look or with the wrong tint.

I plan an end-to-end test rather than setting HudBraceletButton state directly. The bug lives in the handoff between the ConnectBracelet dialog, the game screen and the HUD. I write one notification line, "08 00 00 AA", to a file in a fresh save dir and point the variable at it. I call DeInitialize(null) so no earlier connection carries over, then start the game and mark the player onboarded. Next I click PlayButton, then IntroPanel/ConnectButton, then ContinueButton, with frame waits between steps. I assert the screen is ConnectBracelet after Play and Game after Continue. I also check that SelectedMood is SadScoops, which pins down that the notification was actually applied.

The test then pins three things: the icon's gameObject is active in the hierarchy, connectedIcon is active, and the Image colour matches blueToothConnected from BraceletStatusIconColors. I compare RGB only. The alpha may be animated or faded, so a strict comparison would be flaky. The environment variable must be cleared in a finally block so later tests don't read this file. System.IO is needed for Path and File. The frame counts are guesses at how long the dialog transitions take.